Several GUI test classes each carry their own private copy of the same helper that inserts a test user into the `User` table with a name, an email address built from the user name, a dummy password and a role. At least one class also keeps its own helper for adding a user to a project team. The copies are identical, so any change to how test users are seeded has to be made in every class, and the copies can drift apart. I want one shared way for all GUI tests to create a test user and add it to a project, with each class's own copy gone.

Right now this test class, which covers risks and issues (problems), defines a static `NewUser(string userName, long role)`. It runs an INSERT into `User` that sets `Name` and `UserName` to the given name, `Email` to the name plus "@localhost", `Password` to 'x', the given `RoleId`, `CreatedBy` 1 and `DateCreated` NOW(), and it returns whatever `Db.Exec` returns, which the tests use as the new user's id. The class for changes (alterations), the one for activities and the one for the Kanban board each hold the same method, character for character. The activity class also has a `Member` helper that inserts into `UserProject` with a project, a role and a user.

The problem is duplication. There is no logic particular to any one class, only the same SQL copied around. Every test that needs an extra user calls its class's local copy, so a change to the `User` columns, for example a new required column, would mean editing each copy in the same way.

`Db` is already the static gateway every test uses for SQL, and it is reachable from every test class. I plan to move the helper there as `Db.NewUser(userName, role)` and the team helper as `Db.Member(project, user, role)`, keeping the same signatures and SQL so the callers only gain a `Db.` prefix. I could instead put them in a shared base class for the GUI tests. I don't want to do that because these classes use xUnit's `[Collection("Site")]` and don't inherit from anything shared. `NewProject` stays local in each class, because its shape really does differ: its comments and its parameters (`long member = 0`, `long? member = null`, `long user`, `bool isPrivate`) vary from class to class.

In this file the callers are the risk tests (document create and edit, delete, linking users) and the issue tests (document, delete, linking users, notes with an attachment). Each one turns `NewUser(...)` into `Db.NewUser(...)`, and the user names and roles stay the same. The user names must remain unique across classes, because they all share one database through the Site collection. Nothing here changes them, so any collisions that already existed stay as they were. Names containing spaces, such as "change deleted watcher", keep working because the value is passed as a parameter. After removing the method I'll leave the blank line where it was, though tidying it up would be harmless.

Other work comes with this. `Db` needs the two new methods, and their SQL has to match the removed copies exactly, including the 'x' password and `CreatedBy` 1, because some tests log in with `new Browser("<username>")`. That presumably relies on how the site authenticates seeded users, so this needs a look to confirm the 'x' password doesn't matter to it. The changes, activity and Kanban classes get the same treatment. The Kanban test still writes its `UserProject` insert inline. It could switch to `Db.Member`, but that is optional.

No new test is needed. This is a pure refactoring, and the guard is that every existing GUI test still compiles and passes unchanged. That covers in particular the tests that browse as the created user, such as "activity viewer" and "changeassignee", and the ones that check notices emailed to team members, which depend on the seeded email address being the user name followed by "@localhost".